When objects are saved and then deleted straight away, the deferred writes sometimes still land and the objects come back, so counts are wrong. Loading or checking existence through the abstract `PersistentInstance` base type should also find stored objects of derived types.

Cancelling a pending save looks up `m_pendingSaves` only under the exact type it is given. If the delete arrives with a base or interface type, or with bare keys, the entry filed under the concrete type, say `Node`, is never found. The write is not cancelled and can land after the delete. My fix is to search the keys for a type that the requested type is assignable from and that holds this primary key, then cancel and remove under that key. `FirstOrDefault` is fine here because a primary key should probably sit under only one concrete type. In the derived-type fallback of `Load`, `typeof(PersistentInstance)` is prepended to `Types`. That probably makes the abstract base, which has no folder of its own, a candidate. I will iterate `Types` only.

Tests should save a batch and delete it at once, over several rounds, and assert the count stays zero. They should also check that `Load` and `Exists` with `typeof(PersistentInstance)` resolve to the derived object.